There is no test covering the Kuwo music player on the stage. It is the one that appears when a run is started with a particular background at a late round. Nothing checks that it works together with the game's background music. Playing a track should pause the background music. Pausing the player should bring the background music back. Resuming should continue the same track, and Next should switch to a different track. When a track finishes, the background music should resume and the Play button should show again. Without a test, this interplay can break silently.

The player lives under the stage as a Kuwo(Clone) object with a Spine child, a Buttons group holding Play, Pause and Next, and an Audio Source. It probably only spawns for certain records. To reach it, I go through the restart flow the other shop tests use: open restart from gatemenu, type a name, and restart. Then I set CurrentRecord.round_current to 14 and backgroundIndex to 2 before begin, and wait briefly. I'm assuming those values produce the Kuwo stage, so that still needs a look against the spawning code.

The buttons only show while the pointer is over the player. A pressed button that hides itself lets the pointer leave, which hides the buttons again. So every press first clicks the Spine and then the button, and I wrap that in a small local helper instead of repeating it. I compare audio_manager's bgmSource with the player's own AudioSource to check the handover in both directions. I don't just look at button visibility.

The test needs to pin down several things. The bgm is playing at the start. Play stops the bgm and starts a clip whose name starts with "Kuwo_". Pause reverses that. A second Play keeps the same clip name, so it is a real resume and not a reshuffle. Next changes the clip and keeps playing. Finally, after waiting 1.1 seconds the track has ended, the bgm is back and Play is active again. That relies on the tracks in the test setup being short, and I should confirm that rather than assume it.